The exchange controller's local variable names are misleading, and that makes the paging and view code harder to follow than it should be. In List, the variable called PageIndex actually holds the total record count. The paging helper's return array and its intermediate values have names like mods, mod, intsr and parm. Detail and Print each declare a local with the same name as its type. I want these names to say what the values are, consistent with the cleanup happening in the gift controller, with no change to behavior, paging results or view output.

The List action loads the MemberExchange rows for the requested State, newest first, into a list. It stores the row count in a variable named PageIndex and passes the current page and that count to GetBPPageIndex. It then skips and takes from the list. PageIndex is the worst name here: a separate string pageindex holds the requested page number, so two variables differing only in case mean different things. I'll rename the count variable to count, the list to listExchange, and the array that receives the helper's result to paging.

GetBPPageIndex computes the number of pages by dividing count by skip and adding one when the remainder is non-zero. It returns a two-element array: the skip offset (p - 1) * skip at index 0 and the page total at index 1. Its locals mods, mod, intsr and parm carry no meaning. I'll call them countPage, remainder and paging, and assign the offset expression directly instead of going through parm. The arithmetic, the condition remainder != 0 and the slot order have to stay exactly the same, because List reads paging[0] as the offset and paging[1] as AllPage.

I considered a bigger change, such as returning a small struct or moving Skip/Take into the query so it doesn't materialize every matching row. I'm keeping this to renames. The other controller's matching helper is also only getting renames and still returns an int array, so changing the shape here alone would make the two drift apart. A behavior change also deserves its own review.

In Detail and Print, locals named ExchangeDetail and PrintModel shadow their own types, which reads oddly and invites confusion. Renaming both to model matches what List already uses. The view still receives the same object, either populated with exchange or left empty when no row matches gid, so view code shouldn't notice. The currpage handling, the Type fallback, and the AuthFilter attributes stay as they are.

Since this is purely a rename, tests should pin down that outputs don't change. For a given State and PageIndex, List should return the same listGift slice, AllPage and CurrentlyPage as before. Worth covering: a count that divides evenly by skip (no extra page), a count with a remainder (one extra page), zero rows (zero pages), and a non-numeric PageIndex falling back to page 1. Detail and Print should return an empty model for an unknown id and a populated exchange for a known one.